The import window on this sheet (P105.M040) is referred to by the short name F001. With a second import form of that name now in the project, the short name no longer clearly picks the general import window, and the sheet may not build. The sheet must keep opening the general import window.

The sheet holds a field typed F001 and casts the object from SheetManage.CreateInstance("P001.DLL", "P001.M070.F001", ...) to F001. It then hooks its own handler to importEvent through F001.ImportEvent. It gets P001.M070 only through the short name. Now there is also P001.M130.F001, the batch import form, which has its own ImportEvent delegate. If this file imports both namespaces, or another F001 is in scope, the bare name is ambiguous or points to the wrong class. The cast would then fail or the delegate types would not match. The reflection string already names P001.M070.F001. So the field type, the cast and the delegate should all use that full name too.

I could drop a using or add an alias, but the other usings may be needed elsewhere in the file. Spelling out the full name in these three places is narrower and cannot be misread. Other files that use a bare F001 in the same way probably need the same check. A test should confirm that the import action opens the P001.M070 window and that the sheet's importEvent handler receives the DataTable.